The pool's spawn code scans a GameObject's components for IPoolable parts in two places, once when reusing a pooled object and once when instantiating a fresh one. The two copies are nearly identical. The lookup should live in one place, with spawn behaviour unchanged.

Right now both branches of the spawn path call GetComponents<MonoBehaviour>() and check each result with `is IPoolable`. They cast it and then call a hook. The reuse branch calls similiInit() after reactivating the object. The fresh branch calls init() after Instantiate and after setting the Pooled path. The only difference between them is which hook fires. So I'll pull the lookup into a small private static helper that returns the IPoolable parts of a GameObject, using LINQ's OfType. Each branch then becomes a plain foreach over that helper.

I'm keeping the MonoBehaviour scan rather than switching to fetching the interface directly. That keeps the filtering exactly as it is today, and OfType does the same type test as the `is` check, in the same component order. The sequence is lazy, but each loop consumes it immediately, so timing doesn't change. I need to add the System.Linq using. A test should pin down three things. A fresh spawn calls init and not similiInit. A reused object calls similiInit and not init. Components that don't implement IPoolable are never touched.